The GigaChat activities hard-code the service addresses, so they cannot be pointed at another endpoint such as a proxy, a test stand or a mock server. The endpoints should be configurable through the GIGACHAT_AUTH_URL and GIGACHAT_API_URL environment variables, falling back to today's addresses. Separately, file uploads currently drop the file's extension from the name sent to the service, and the extension should be kept.

In the upload activity the request goes to a fixed files URL under the service's v1 API. The multipart part's ContentDisposition uses Path.GetFileNameWithoutExtension, so the service gets a bare name and learns the type only from the Content-Type taken from MimeTypes. The other activities (balance, token count, file list, delete, chat completions, OAuth) embed the same host literals. I'll add one static Settings class that reads the two environment variables, falling back to the current addresses. Each API call site then builds its path from Settings.ApiUrl, and the OAuth call uses Settings.AuthUrl. I'm not adding a per-activity property, because every activity would have to repeat it. The values are read at each access, so a changed variable takes effect without a restart.

For the upload I'll switch to Path.GetFileName so the extension travels with the name. I'll keep the Content-Type and rewrite the comment to match. Unsupported extensions still throw before sending, as before. A trailing slash in GIGACHAT_API_URL would probably produce a double slash, which is worth noting. A test against a local mock via GIGACHAT_API_URL should check that the upload hits the files path and that the filename includes its extension.